Several parameter names in the DB layer's generic accessors are misspelled. `Get<T>` takes `predicat`, and both `Aggregate<T>` and `FilteredAggregate<T>` take `aggregateFucn`. These typos make the API harder to read and search, and they look sloppy in IntelliSense. The names should be corrected to proper English, with no change in behaviour. This fits the wider typo cleanup going on across the codebase.

`Get<T>` asks `mivatroDBManager` first and falls back to `xmlDBManager` when the result is null, passing the `predicat` argument to both. `Aggregate<T>` folds `QueryAll<T>()` from index 1 onward using `aggregateFucn`. `FilteredAggregate<T>` does the same fold but consults `filterFunc` before calling `aggregateFucn`. I am renaming the parameters to `predicate` and `aggregateFunc` and updating every use inside the method bodies. The control flow stays exactly as it is: the null fallback, the empty-collection check and the loop bounds. The other typo fixes in this sweep, such as `m_higherstPriority` and `OnPurchasesAvaliable`, are the same kind of work in other files.

Parameter renames are invisible to positional callers. A call site that uses named arguments like `predicat:` or `aggregateFucn:` would stop compiling, though, so I still need to search for those and fix any I find. The compiler will catch them, so there is no runtime risk. No new tests are needed. Any existing tests covering `Get` fallback order and the aggregate folds should pass unchanged, and a clean build would confirm nothing depended on the old names.